The deadline reminder enums use names that are vague or inconsistent. The notification types Before, After and Repeat do not say what they are relative to, and the monthly period type is referenced in some places as Monthly and elsewhere by a Norwegian name. The enums are being given clearer, consistent English member names, such as saying "days before/after the deadline" and "repeating". The reminder date calculation and ordering code in this service needs to use the new names so it builds. The reminder dates, ordering and monthly period lookup must behave exactly as they do today.

The reminder service branches on DeadlineNotifType in two places. The first switch computes which dates a notification should appear on. Before fills a range ending at the deadline, After fills a range starting after it, and Repeat replaces the whole set with ListDatesRepeatingNotifAppearsOn and ignores reminderType. The second switch orders a group of notifications. Before sorts by NrOfDays descending, so the far-future date comes first. After and Repeat share a branch that sorts ascending. Separately, ListAllPeriodDateTimeIntervalsForSetupType reads periodDataMap only when the setup's PeriodType is monthly, and this file spells that value Monthly.

The need is a naming cleanup. Before, After and Repeat say nothing about the deadline or the unit of days. The monthly period value appears here as Monthly, while neighbouring reminder code switches on Månedlig. I am moving to DaysBeforeDeadline, DaysAfterDeadline and DaysAfterDeadlineRepeating for the notification types, and Month for the period type. Those names describe the semantics the comments in this file already spell out.

I considered keeping the old members as aliases so this file could stay untouched. That would leave two names for one value, which is exactly the inconsistency I am trying to remove, so every reference has to follow. This is a purely mechanical rename with no change to any branch body. The shared After/Repeat case must stay a fall-through pair, and the Repeat branch must still overwrite rather than add. The monthly check must keep its null and ContainsKey guards. Other members seen in nearby code, such as Warning and RelativtTilGodkjenningsperiode, are outside this cleanup. Nearby files need matching updates: label selection for the repeating warning, the month and week interval computation, and the message-variable enum. Some of those also change other members, which I still need to look over. A few usings that only served now-unrelated code can go at the same time.

Tests should pin down behaviour, not names. A days-before notification should produce dates in the range up to the deadline. A days-after notification should produce dates starting after it. A repeating notification should get identical dates for email and regular reminders. The ordering tests should check descending order for before-deadline groups and ascending order for the other two types. A monthly setup present in periodDataMap should return its intervals, and a missing setup should return null.